Chart of accounts, rules, files and sheets each have their own distinct value in this resource enum, so code that compares these values treats them as separate categories. Chart of accounts and rules should count as the tree category, and files and sheets as the balance-sheet category.

Today the enum gives ChartOfAccount, File, Rule and Sheet their own values, 4, 6, 7 and 8. Anything that groups or checks by this value therefore sees them as categories apart from BalanceSheet (3) and Tree (9). The wanted grouping is that chart of accounts and rules behave as tree resources, and files and sheets behave as balance-sheet resources. The simplest way to get that is to make those members aliases: ChartOfAccount and Rule equal Tree, and File and Sheet equal BalanceSheet. Every existing reference keeps compiling and now resolves to the grouped value. I prefer this to deleting the members and rewriting every caller. Referencing Tree before its declaration is legal in C#.

There are edge cases. The values 4, 6, 7 and 8 no longer name any member, so anything stored or sent under those numbers needs a look. Several members now share value 3 and value 9, so reverse lookups by value become ambiguous. That covers Enum.GetName, ToString, and reading the ResourceEnumField FaName by value, which could pick any of the shared names. I need to check where the enum is read. A test should pin down that, for example, File equals BalanceSheet and Rule equals Tree. It should also confirm that balance-sheet flows still work under the grouped values.